The delete tool in frmData gives the whole UltraGrid to the data exchange class, which walks the selected rows itself. The data class should not depend on the form's grid. The form should drive the loop over the selected rows, and each selected record should still go to the recycle bin as it does today.

Right now `ClsDataExchange.DeleteFromDb` takes the Infragistics grid, loops over `ug.Selected.Rows`, and calls `ExportToRecycleBin` with `CStr` of each row's "Filename" cell. frmData wraps that call in a `MyTask` and runs it with `clsGlobal.TaskTimeoutTask`. The data class therefore depends on a UI control only to read a selection. It also reads that grid from inside the task, and the task object itself never reaches the loop.

I'll move the loop into the form as `DeleteFromDbAction(_objTask, objDataExchange)`. It still reads the selected rows inside the task, but now it has the task at hand, probably for progress or stopping. I could keep `DeleteFromDb` and just add a task parameter, but that would keep the grid type in the data class, so I'm dropping the method.

Before I do, I need to check across the project that nothing else calls `DeleteFromDb`. The new loop has to match the old behaviour:
- With no rows selected, it does nothing.
- An empty Filename cell still becomes an empty string passed to `ExportToRecycleBin`.
- An error still surfaces through `_objTask.ErrMsg` and the MsgBox.

A test should select several rows and check that each file goes to the recycle bin exactly once.